The level-selection loader builds each level button through a redundant alias of the instantiated button object, which only adds noise. Along with similar dead locals elsewhere in the project, this should be tidied so the button-setup code reads directly and clearly, with unchanged behavior.

In LoadLevels, each level button is set up on `go`: sprite and "第N关" label. Then it is copied into `go1`, which is used to parent it under `content`, reset its scale, add `SelectLevels` and hook the click listener. `go1` is just a second reference to the same object. It is not reassigned, so it adds no per-iteration capture benefit over `go` in the lambda. The lambda only uses `sl` anyway. I'll drop the alias and use `go` throughout, keeping the statements in the same order so behavior is identical.

The same cleanup fits elsewhere: an unused `target` Animator local in Level1, the `unixTime` copy in HelpDate's two conversion methods, and a stray step number in a HelperInfo comment. No test is really needed beyond checking that the level list still shows every button with the right label and that each click loads its own level.